Callers that edit or host a diagram have no way to record its state on the diagram object itself: whether it is a toolbox or template item, is loading, or is in design mode. They also cannot ask that every change count as a modification, or flip a page between portrait and landscape in a single step. This shared diagram state needs to live on the diagram object, so each caller stops tracking it separately.

Today the diagram class holds a class name and a Disposed flag, but nothing that describes its state. I'm adding a StateFlags property typed as AlfaDiagramState, with SetStateFlags and CheckStateFlags helpers. SetStateFlags ORs the flags in when aValue is true and masks them out with the complement when it is false. CheckStateFlags returns true only when every requested bit is set, not when any of them is. That distinction matters for combined masks, and a test should pin it down: with only part of a mask set, the check must return false. Clearing one flag must leave the others untouched. AlfaDiagramState probably needs to be a [Flags] enum; I still need to confirm that.

AlwaysNotifyModified is a plain auto-property that the designers set; where it is read still needs a look. TogglePortraitLandscape flips Landscape and swaps width and height, so a second call restores the original size. It uses the existing width and height fields directly rather than their setters, so any side effects in those setters are skipped. A test should toggle twice and check that both the dimensions and the orientation come back.